Drinks thrown into the bin in shops 1, 4 and 5 (cola, tea, sake) still count as sales. The kitchens' sale counters go up for drinks that no guest ever drank. A binned drink should leave the sale count unchanged. Only a drink served to a guest should count.

Today setIsUse in DrinksControl, Shop4DrinksControl and Shop5DrinksControl calls GameManager.saleFood(foodType). It also frees the slot and asks the manager for a fresh drink. setIsUse probably runs on both the served path and the binned path, so saleKeleCount, saleTeaCount and saleQingjiuCount rise either way. Shop5's comment even says the sale is reported when binned. I'll move the saleFood call into the branch where tempGuest.isEat(this) succeeds, beside the task_32 update. setIsUse then only frees and refills the slot, which both paths still need. Changing setIsUse's callers instead would miss whichever path I overlook.

For tests, the bin gesture in LevelTests becomes a shared LevelScene.bin helper. It first waits until no tempGuest is under the finger, because otherwise the drop counts as a serve. It then asserts the dish is gone. Each shop's test bins a ready drink after a paid sale and asserts the sale counter doesn't move.